When an appointment has no status yet, its details screen shows the first status (such as "Arrived") as if it were already set, and choosing that status is not saved. The picker should show that there is no status yet, and every real status should be a choice that gets stored. Separately, changing the booking fee on the payment screen and saving it should store the new amount.

Today the appointment details screen builds the status spinner straight from AppointmentStatusList and selects Math.Max(index, 0). An appointment with no status therefore shows the first status as selected. Picking that same row probably does not count as a change, so the first status can never be stored. I will insert a "None" row with Id -1 at position 0, but only when no status matches. I won't just start the selection at -1, because a spinner needs a real row to show, and a "None" row tells the user plainly what state the appointment is in. Appointments that already have a status keep the plain list.

This shifts positions in the spinner. In this test, the row that opens ArrivalStatusListActivity comes after the statuses, and it now sits at the status count plus one. That only holds if the "Trim" appointment here has no status, which I believe it doesn't. The other details test does not need the same shift for its manage row: it still picks StatusSpinner 4, because by then its appointment has a status. I'm also adding a check on the payment screen: type 30 into paymentruleBookingFeeEditText, tap paymentSaveButton, and confirm that PaymentOption.ChargeValue is stored as "30".